The line-appending helper's truncation budget variable is named as if it were a minimum the output must keep. It is really the most room left for retained text after the truncation marker. The misleading name makes the truncation arithmetic hard to review. Rename it so it reads correctly, with no change in behaviour.

The helper redacts each line and computes the character budget as MaximumCharacters minus the truncation marker and a newline. It uses that budget in three places. For an oversized single line, it clears the buffer, writes the marker, and keeps the tail of the line, ending with its own newline. Otherwise it appends the line and, if the buffer overflows, trims the front down to the budget and prepends the marker. In both paths the value is an upper bound: the kept text plus the marker line comes out at MaximumCharacters. The name mustRetain suggests the opposite, a floor. I rename it to available, which matches the existing comment about reserving room for the marker.

This is purely a rename. The comparison, the span offset and the Remove count keep the same arithmetic, so behaviour cannot shift. The same cleanup touches a misnamed loop variable elsewhere. A test only needs to confirm that truncated output still stays at or under MaximumCharacters and still starts with the marker line.